The CarriageDirection values Left and Right are ambiguous. One reader takes Right as "carriage moving to the right", and another takes it as "on the right side". The yarn carrier layout code already writes AdfDir "Left" for a rightward pass, which shows how easy the two are to confuse. The enum members should name the direction of travel explicitly, and every user, including the M1 importer's per-direction loops, should use the new names.

In the M1 importer, two places loop over both carriage directions. One reads system functions per knitting system, needle bed and direction, testing flags such as Tuck. The other queries PossibleCamFunctions for front and back beds per direction. Both build the pair as { CarriageDirection.Right, CarriageDirection.Left }. The enum is being renamed so that Right becomes LeftToRight and Left becomes RightToLeft. That is a pure rename, so this file will not compile until both loops use the new members. I keep the order as LeftToRight first, then RightToLeft. That matters because savePos walks the imported systemFunctions array in a fixed sequence, and swapping the order would silently read the wrong direction's data. I want no semantic change, so adding aliases or an extension method on the old names is the wrong approach. The point is to remove the ambiguous names entirely.

Every other reference has to move too: the range validation in the machine data class, the carrier ordering and AdfDir mapping, the row alternation and jacquard range logic, and the carrier move rows. Each swap must map Right to LeftToRight, never by word similarity. The numeric values should probably stay the same so that serialized data still works. That needs a check. A test should import a known M1 file and confirm that the per-direction cam functions come out unchanged.